The parser in this file validates each hand with its own copy of the error check: no hero, or a pot that does not equal winnings plus rake. That duplicates the check in clsMergeConvert, so the two can drift apart and mark hands in error inconsistently. Hands from every path should be validated by one shared rule.

Right now, after SetPositions, this method loops over h.Players looking for a non-null IsHero player. If it finds none, it sets IsError with the "No hero" description. Otherwise, if dPot differs from dWon plus hi.rake, it records a pot mismatch message. clsMergeConvert has a CheckHand(oHand, decimal, decimal) whose summary describes the same two conditions. It is private, so I can't call it from here, which is probably why the logic was copied. I'll make it internal rather than public. That keeps it inside the assembly and avoids both duplicating the code and growing the public surface.

One thing needs a look before I delegate. Here the rake comes from hi.rake, while CheckHand receives only h, dPot and dWon. I need to confirm it reads the same rake value from the hand, and that its messages and the order of its conditions match. That way, no-hero still takes precedence over a pot mismatch. A test should pin both error cases and the valid case through this parser path.